The eat-flower and eat-cotton-candy player scripts fetch components with the generic GetComponent<T>() and then apply a redundant "as T" cast to the result. The cast does nothing, because the generic call already returns the right type. It only adds noise and makes readers wonder whether some conversion is meant. I'd like these lookups cleaned up so they read plainly, with no change in behaviour. That keeps the scripts consistent with the rest of the component lookups, which already skip the cast.

In Player_EatFlowers, Init stores the button's Collider2D and TweenScale by calling _Button.GetComponent<Collider2D>() and GetComponent<TweenScale>(), each followed by "as Collider2D" or "as TweenScale". In two branches further down, it gets the Animator of the loaded eat-flower prefab the same way, with "as Animator", and then plays "PlayerEatFlower". The generic GetComponent<T>() is already typed as T, so each "as" converts a T into a T. It can never produce a different result or null out a valid reference. The lookups just beside them, such as m_Player.GetComponent<Player_Controller>() and Camera.main.GetComponent<CameraFollow>(), already skip the cast, so these few lines are the odd ones out.

The fix is to drop the cast and keep everything else as it is. I am not switching to the string or Type-based GetComponent overloads, where a cast would actually be needed. That would be a step backwards. Null handling stays exactly as it was: if the component is missing, the field is null either way, and later uses like m_LoadEatFlowerAni.Play fail in the same way they do now.

Player_EatCottonCandy's Init has the identical Collider2D/TweenScale pattern, so I'll clean it up in the same way to keep the two scripts in step. Other scripts may use the same idiom and probably deserve a quick search. Since this is compile-time tidying only, there's no behaviour for a test to pin down. The check is that the project still compiles and the button and eat animations behave the same in play mode.